Typing into a text field through InputItM produces garbage. Instead of the characters the user types, it appends a key's display name, and it does so every frame a key is held. Each keystroke should add exactly one typed character, so typed text comes out right.

InputItM appends Keyboard.current.anyKey.displayName to Modder whenever backspace, tab, right Alt and Enter are all up. That is wrong in two ways. anyKey's display name is a key label, not the character the user typed, and nothing in this method checks that the key went down this frame. So the label is appended every frame the guard passes, including frames where no key is held at all, and a held key repeats every frame.

The fix is to take the character from Trackingtong.RetrieveLastCharM(). Its name suggests it hands back the last typed character, probably collected from a text-input callback, which would also respect layout and shift. I need to confirm that it returns an empty string when nothing was typed and that it clears after each read. Otherwise the same character gets appended every frame. The four-key guard stays as it is. I also need to check that pressing backspace or Enter does not leave a control character in the buffer to be picked up on the next frame. The summary comment needs updating to match.

A test should check three things. One keystroke adds exactly one character. A frame with no typing adds nothing. While backspace, tab, right Alt or Enter is held, nothing is added.